Calling Daily_Report a second time on the same instance keeps the rows from the earlier run in the aggregate table, so totals from earlier reports mix into the new one. Each call should start from an empty table, so every daily report reflects only the cashier data passed in.

Right now Daily_Report resets dt_Aggregate only by clearing its Columns collection and then re-adding "Particular" and "Amount". The doc comment even admits that rows are not cleared, so a reused instance keeps stale rows. Removing columns while rows remain does not give a clean slate. The old rows stay in the table and show up in the next report next to the newly aggregated Particulars. That probably also breaks the first-seen grouping, since an existing Particular row may be matched or duplicated.

The fix I'll make is to call dt_Aggregate.Clear() before the columns are cleared, so rows go first and then the schema is rebuilt. I could instead replace dt_Aggregate with a new DataTable, but callers may hold a reference to the existing table, so clearing it in place is the safer choice. I'll also update the summary comment to match. A test should call Daily_Report twice with different inputs and check that the second result contains only the second input's Particulars and sums.